The shared enums were renamed, so DeviceLink's SNS-linking code no longer compiles. It still uses the old DeviceType and SnsType member names for the unknown/none defaults and for the Google Play and Game Center cases. It needs to build again and keep reporting the right device and SNS per platform.

After the connection check, DeviceLink sets defaults for the device, player id, SNS type and name. Under UNITY_ANDROID it fills them from GooglePlayManager, and under UNITY_IOS from GameCenterManager. The defaults still use DeviceType.UNU_DEVICE and SnsType.UNU_SNSTYPE, and the platform branches use SnsType.GP and SnsType.GC. Those member names are probably gone after the enum rework. Other callers are moving to new names too, such as DeviceType.ANDROID/NONE in InAppPurchaseMgr and the TradeType/ItemCategory renames elsewhere.

The fix is to point at the new members: DeviceType.UNKNOWN and SnsType.NONE for the defaults, and SnsType.GOOGLE and SnsType.GAMECENTER for the platforms. DeviceType.ANDROID and DeviceType.IOS stay as they are. I pick UNKNOWN over NONE for the device default by assuming the enum defines it, which I still need to check.

The preprocessor branches only compile on their own platform, so the Android and iOS builds each need a look. A test should check that each platform sends the expected DeviceType/SnsType pair. It should also check that the numeric values the server expects did not shift with the rename.